In the example app, the banner producer and the image library break when they send PNGs or pictures from the browser to the server. Those messages are larger than SignalR accepts by default, so the transfers fail. Uploads and exports of realistic image sizes need to work.

Right now the startup registers interactive server components and calls AddSignalR() with no options. That leaves SignalR's inbound message limit at its 32 KB default. The banner producer pushes rendered PNGs back over the circuit, and the image library sends pictures the same way. A single banner frame or photo as base64 easily goes past 32 KB, so the hub rejects the message and the circuit probably drops.

I will raise MaximumReceiveMessageSize through Configure<HubOptions> to 32 MB. Because that is global HubOptions, it also covers the Blazor circuit hub, not only hubs I map myself. A hub-specific AddHubOptions would miss the circuit. I could stream the bytes in chunks instead, but that means reworking both components. For an example app the larger limit is enough. A test should send an image of several hundred KB through the producer and check that it arrives intact and the circuit stays connected.